The headset firmware update popup never moves past its "ready to receive firmware" step. The headset reports the state where TX and RX are both on, but the code treats "ready to receive firmware" as a separate state that nothing matches. Updates therefore stall. The popup should recognise that state and continue to start the update.

In the headset update state enum, UPDATE_READY_TO_RECEIVE_FW is currently its own member with its own value, placed after TX_ONE_TX_TWO_RX_INCOMPLETE. Nothing probably ever produces that value. The state the hardware actually reaches before an update can begin is TX_RX_ON, so any check for the ready state fails. I could map TX_RX_ON to the ready state wherever the popup checks it. A simpler fix follows the pattern the enum already uses for COMPLETED, UPDATE_IN_PROGRESS and similar names: make UPDATE_READY_TO_RECEIVE_FW an alias of TX_RX_ON. It is the last member before the alias section, so removing it from the sequence does not renumber any other state.

Aliasing has consequences I need to check. A switch that lists both TX_RX_ON and UPDATE_READY_TO_RECEIVE_FW as separate cases will no longer compile. ToString on the shared value may return either name, so I need to look at logging and any string comparisons. Anything that stored the old numeric value would now read as something else. A test should confirm that the two names are equal. It should also confirm that, when the state is TX_RX_ON, the popup's next step starts the update.